PNG files cannot carry 16-bit gray images through our image file classes. Saving a US16 single-channel image as PNG does not give a lossless 16-bit file, and loading a 16-bit gray PNG (from us or from another tool) goes through a decoder that keeps only 8 bits per channel. I want 16-bit gray PNGs to save and load losslessly as US16. CheckInfo should report them correctly, the PNG compression level should still be honoured, and UCHAR pixel mode should still give 8-bit data. Today only RAW keeps 16-bit data intact, which is awkward for depth and measurement images.

Right now every non-RAW load in this class goes through Decode, which reads the file into a byte array and builds a System.Drawing Bitmap from it. Load then pulls pixels out with ReadArgb, and CheckInfo gets type and channel count from the same Bitmap. ARGB bytes hold at most 8 bits per channel, so a 16-bit gray PNG loses its low byte before our code ever sees the pixels. On the save side, Save picks a GDI+ PixelFormat from the image type and channel count. The branches I can see cover UC8 gray and UC8 RGB, and none of them is a lossless 16-bit gray PNG. Our round-trip test reflects this: 16-bit only goes through RAW.

GDI+ has no useful 16-bit gray path for reading or writing, so I won't try to bend the Bitmap route. I'll handle this one format myself: check the PNG signature and IHDR, read the zlib stream from the IDAT chunks and undo the row filters on load, and on save write the signature, chunks, CRCs and a deflate stream. That code goes in its own partial of CFviImageFile with IsPng16Gray, DecodePng16 and EncodePng16, so this file only needs the dispatch. Everything else, including 8-bit PNG, keeps using System.Drawing unchanged.

For the dispatch, Load needs the file bytes twice: once to sniff the header and once to decode. So I'll split Decode into a ReadFile that maps an IO failure to FAILED_TO_OPEN, plus a Decode(byte[]). I'll keep Decode(string) as a thin wrapper for existing callers. In Load and CheckInfo, when Format is Png and the header says depth 16 with colour type 0, I take the new path. CheckInfo returns width and height from IHDR with channel 1 and no pixel decode. Its type follows PixelMode: UC8 when PixelMode is UCHAR, otherwise US16. Load must agree with that. In UCHAR mode it sets the image to UC8 and stores each value shifted right by 8, keeping the upper byte. Otherwise it stores the full value. It calls ScanLine per row with "Load", like the other paths, so interruption still works.

Save writes a PNG itself when Format is Png and the image is US16 with one channel. It reads each row through the pixel scanner, calling ScanLine with "Save" first, and hands the values to the encoder. The compression level needs care. The PNG subclass already sets CompressionLevel to 6, but the base class can't see that property. So I'll add a virtual PngLevel on the base, defaulting to 6, which CFviImageFilePng overrides to return CompressionLevel. Other formats never reach this branch, so the default is only a fallback.

Edge cases. IsPng16Gray refuses files shorter than 33 bytes and a wrong signature. DecodePng16 rejects interlaced images and filter types above 4, and it fails if the inflated data is shorter than the rows need. Any exception inside it becomes FAILED_TO_READ for "Load". The Paeth and Average predictors must work byte-wise with a 2-byte left neighbour. Width and height come straight from IHDR, so a corrupt header could ask for a huge buffer; that still deserves a look.

The test should extend the existing round-trip so .png also runs US16, next to UC8 and RGB24. It should write values that use the high and low bytes, save, reload, and compare exactly. It should also check that CheckInfo reports US16 with one channel. A quick case in UCHAR pixel mode, expecting the upper byte, would pin down that branch too.